The chat name-link history never trims old entries. Once a channel passes its maximum message count, the oldest clickable name label should be dropped so each channel stays bounded. Today nothing is removed, so the per-channel link dictionaries keep growing without limit.

When a channel's list_link dictionary has more than _System.chatDate.max_num entries, the code calls Remove(0). The keys come from the shared counter ++_System.chatDate.mes_num, so they rise across all channels and start above zero. Key 0 is probably never present, which means Remove(0) silently does nothing and the dictionary keeps growing. The same mistake appears in both places that add a name_link.

The fix is to remove the smallest key, list_link.Keys.Min(), which is the oldest entry because keys only increase. That needs System.Linq. A dictionary's enumeration order is not a guarantee, so I don't want to rely on taking the first element. Keys.Min() scans the whole dictionary, but the dictionary is bounded, so that cost is fine. The removal runs only when the count exceeds max_num, so the dictionary is never empty at that point and Min() will not throw. A test should fill one channel past max_num, interleaved with other channels, and check that the lowest key is the one evicted and the count stays bounded.